The `Train` class and its nested `Cabin` spell out `UnityEngine.GameObject` and `UnityEngine.UI.Slider` in full on every field. It also has an empty constructor that does nothing. This makes the file noisy and harder to read. It should be tidied so it reads like ordinary Unity code, with nothing about the class's behaviour or public surface changing.

Right now `Train.Cabin` declares nine `GameObject` fields (cabin, emergencyStop, beep, speedArrow, tahoArrow, doors, lampDoor, lampStop, lampStation) and one `speedSlider`, all using fully qualified type names. `Train` also has an explicit parameterless constructor with an empty body. None of this is wrong, but it adds clutter. I'll add `using UnityEngine;` and `using UnityEngine.UI;` at the top and shorten the field types to `GameObject` and `Slider`. I'll delete the empty constructor, because the compiler supplies the same public parameterless constructor anyway.

The field names, their types and their public access stay the same. Inspector serialization and any code that reads these fields should therefore be unaffected. The one thing to check is whether the rest of this file declares a type named `GameObject` or `Slider`, or uses a name that would now clash with something imported from `UnityEngine` or `UnityEngine.UI`. Plain compilation is the test here. No behavioural test is needed.